When the invisible effect triggers in game, the visualization controller has no localized label for it, unlike attack raise, cooltime decrease, lightning and evade, which each pull their display text from the text manager. The invisible effect should show its proper localized text so players see what happened in their language.

During setup, VisualizationController caches a series of localized strings from Telreto.FxR.TextManager.Instance under "Ingame.*" keys: time, attack raise, cooltime decrease, lightning, one-turn kill, evade and others. The invisible effect has no such cached string, so whatever code displays that effect has no localized text to show. The fix follows the existing pattern: load "Ingame.Invisible" in the same block, right after the cooltime decrease entry, and store it in an invisibleString field.

The field itself and its use at display time may already exist or may still need wiring; I need to check that invisibleString is declared alongside the other string fields and that the invisible visualization reads it. I also need to confirm that the "Ingame.Invisible" key exists in every language table of the text manager, because an indexer lookup on a missing key could fail or return an empty label. A test should trigger the invisible effect and check that the displayed text matches the localized entry.